Opening the Options window should always show the current NAC, DMR color code and NXDN RAN values, including when one of them has not been set yet. An unset value should simply leave its box empty. The window must not fail to open.

The Options constructor fills each text box from a static on Form1 and calls ToString() on every one. For NACinput, DMRColor and NXDNRan that call adds nothing, because they are being assigned straight into a Text property, so they must already be strings. But calling ToString() on a string that is null throws, so the dialog probably fails to open whenever one of these values has not been loaded or entered yet. Assigning the string directly fixes this, since a TextBox treats a null Text as an empty box.

I am dropping ToString() only for those three fields. DMRTimeSlot, OutputLatency, RecordingBuffer and AudioThresholdSign keep it, since they are probably non-string types that still need converting. No other file needs to change. A test should open Options with each of the three fields null, then with each set, and check that the boxes show an empty string or the exact stored text.